Moving or copying a file onto itself can destroy it when the two paths are written differently, for example relative versus full, or with different letter case on Windows. The code thinks they are different files and deletes the "destination", which is really the source. The same happens when the source is missing: the destination is deleted, then the operation fails. Existing files should never be lost this way.

Today both routines delete the destination whenever it exists and the two path strings are not exactly equal, with overwrite on. The comment on the first one even admits that two spellings of one path count as different. So a path like "dir/../a.txt" against "a.txt", or a case-only difference on Windows, deletes the file that is about to be moved or copied. The check also runs before anything confirms that the source exists, so a missing source costs the caller the destination too. The second routine returns early on identical strings, and I keep that as a cheap shortcut. But its later exact-string check is useless as a guard, so it needs the same real comparison.

I plan to require that the source exists and to compare paths through a small helper. It normalises both sides with Path.GetFullPath. It ignores case only when the directory separator is a backslash, which is probably consistent with Path.Make, though that still needs a look. I don't want to ignore case everywhere, because on case-sensitive systems "A.txt" and "a.txt" really are two files. Symlinks and hard links are not resolved, which is acceptable here. GetFullPath can throw on malformed paths. That happens inside the existing try, so blnIgnoreError still decides. Tests should pin down three cases. A file moved or copied onto another spelling of its own path survives. A missing source leaves the destination intact. A case-only difference counts as the same file on Windows and as different files elsewhere.